The temp-order save action in the restaurant controller (the one that adds or updates a RestaurantAdisyonTemp row) opens the auth.ErpSistem and auth.Erp contexts in using blocks, then copies them into one-letter aliases, p and d, and works through those aliases for the rest of the method. Reading the code, it is hard to tell which context a query, save or log call uses. That matters in a method where two databases sit side by side. I want the method to read clearly, with no change in behaviour.

Right now the method opens two disposable contexts, erpSistem and erp, then copies them into p and d. From there on, every use goes through the aliases. The Malzemeler lookup, the RestaurantAdisyonTemp query, Add and each SaveChanges all go through d. Both calls to RestaurantMobilOrderHelper.GetRestaurantFiyatNet receive d and p. Both Erp.LogEkle calls receive d. So d is always erp and p is always erpSistem, and no alias is ever reassigned. They add nothing except a place to get confused.

The cause is readability, not a bug. In a method that touches two databases, a one-letter name hides which one a given line hits. That is most visible in the price helper call, where d and p are passed side by side. A reader has to scroll back to the alias lines to know the argument order is erp then erpSistem. Swapping them by mistake during a later edit would be easy and would not look wrong.

I will delete the two alias declarations and use erp and erpSistem directly at every site. Another option would be to keep the aliases and rename them to something longer. That would still leave two names for each context, which is the problem. The using-block variables already have clear names, so I use those. I will not change what the method does, so there is no other restructuring, such as moving logging or merging the two SaveChanges branches.

I need to be careful with argument order. GetRestaurantFiyatNet currently receives (malzeme, Kullanici.AktifSirket, d, p, Siparis.Fiyat), so the replacement must be erp, erpSistem in that same order, in both the insert path and the update path. Erp.LogEkle takes the erp context as its last argument in both the add log and the update log. There is also a name clash to watch. The static class Erp (as in Erp.LogEkle) differs from the local erp only by case. C# is case-sensitive, so Erp.LogEkle still binds to the type, but I will check that no using alias or field makes it ambiguous. Every d.SaveChanges becomes erp.SaveChanges, including the two in the update branch: one after the quantity and note edit, and one after the material change.

Nothing else should need to change. The aliases are method-local and nothing outside the method sees them. I will make sure I replace every remaining d or p in the parts of the method I am not editing directly. If one is left behind, the build fails because the declarations are gone. That failure is a useful safety net.

A test should show that behaviour is unchanged. Adding a new temp order with Id 0 should write a RestaurantAdisyonTemp row whose net price comes from GetRestaurantFiyatNet using the erp and erpSistem contexts in that order. Updating an existing order with a different material should keep the fallback where a non-positive resolved price keeps the old net price. A missing material on insert should still return "Malzeme bulunamadı.". A missing temp row on update should still return "Taslak sipariş bulunamadı.". With a clean compile and these paths unchanged, the rename is safe to merge.